The manager, self and multirater appraisals each keep their own private copy of the code that splits the '/'-separated "id|rating|comment" string in custom_field1 and custom_field2. The copies have already drifted: the self-appraisal one keeps empty parts and the others drop them. I want one shared splitting rule, so that a fix to comment handling reaches every appraisal. Each appraisal's current treatment of empty parts must stay as it is.

In this manager-appraisal service, the objective path (custom_field1) and the competency path (custom_field2) both call a private SplitRatings. It splits on '/' with RemoveEmptyEntries. A part with fewer than three '|' fields is glued back onto the previous item as the rest of a comment that held a '/'. That body matches the multirater service's copy exactly. I don't want a fourth, separate helper. Instead I'll make the multirater SplitRatings internal and add an optional StringSplitOptions parameter that defaults to RemoveEmptyEntries. I'll delete the local copy here and call DBServiceChildMultiraterFeedback.SplitRatings with no option, so manager behaviour stays exactly as it is. The internal access probably works because these services share an assembly, but I should confirm that.

The self-appraisal copy uses a plain Split('/'), which keeps empty parts. That service has to pass StringSplitOptions.None. With None, an empty part has fewer than three '|' fields, so it is appended to the previous item as a trailing "/". That is what the self appraisal does today, and I'm keeping it. I'll also update the doc comment to say that dropping empties depends on the option. Tests should cover both paths. For manager input, a trailing '/' should be dropped and a comment containing '/' should stay whole. Self-appraisal input with a trailing '/' should give the same result as before.